The client branch of the game startup splits the host:port argument by searching for the last colon twice, once for the host and once for the port. That makes the line long and hard to read. I want it tidier, with startup behaving exactly as it does now.

In client mode the startup code calls session.Connect with a host and a port taken from args[1]. It calls args[1].LastIndexOf(':') twice: once to cut the host before the colon, once to parse the port after it. I want to find the colon once, store it in a local, and use it for both slices. Splitting on the last colon rather than the first stays the same, so a host that has colons of its own still works.

I compute the index just before the server/client branch. That is fine in server mode too: args[1] is already read there by int.Parse. When args[1] has no colon, LastIndexOf returns -1 and that value goes unused. In client mode, an argument with no colon still fails the same way it does now, because the range ..-1 is invalid. Nothing else has to change. A test should check that an input like "host:1234" connects to "host" on 1234, and that an address with extra colons still splits on the last one.